The consumer-class combo box draws its list from a `classe` table in whatever database the connection currently defaults to. It should always list the classes from the billing (FatWin) database, so screens show and look up the right "0007 - Descrição" entries whichever database is active.

Right now CarregaComboClasse runs a bare query on `classe` through classMySQL.Consultar. Because the table name is unqualified, MySQL resolves it against the connection's current default schema. When that schema is not the billing one, the combo shows the wrong classes or none at all. The test setup inserts its class row into strFat plus `classe`, which points the same way: the billing schema is the one that matters.

I'll qualify the table with classPrincipal.strBD_FatWin wrapped in backticks. I prefer that to switching the connection's default database before the query, because a switch would have side effects on other callers. The formatting of the items, and the pSelecionarPrimeiro handling, stay as they are. Other unqualified `classe` lookups elsewhere still need a look. A test should create a class only in the billing schema and check that the combo lists it as "3001 - PARTF RESIDENCIAL".